Tidy up BubbleControl's geometry code without changing any behaviour. The content-bounds inset is written with redundant parentheses and additions of zero. The combined bubble geometry goes through a throwaway local before being returned. Both make the intent harder to read.

GetContentBounds builds a Thickness whose left side is _arrowRadiusX plus a parenthesised zero, and whose other three sides are parenthesised zeros. The comment says the left inset equals the arrow width. The extra arithmetic adds nothing and only hides that intent. I'll pass _arrowRadiusX and plain zeros instead. The values stay identical, so the content still stays out of the arrow area. In GetBubbleGeometry, the CombinedGeometry of bodyGeometry and arrowGeometry is stored in a local used once and then returned. Returning it directly reads better. I'm not touching the path figures or the way the arrow is built.

This is the same kind of cleanup going on in other controls: dropping a redundant cast, inlining single-use locals. It is purely cosmetic. Any test would only need to confirm that the content bounds and the bubble geometry come out the same as before.